Several scripts that spawn prefabs, including the water splash, rain and break-on-hit effects, still cast the result of Instantiate with "as GameObject". Those casts are probably redundant now and only add noise. I'd like these spawn calls cleaned up consistently, with no change in behaviour.

When a collider enters the water, the splash handler reads the speed of the Rigidbody on the collider or one of its parents and instantiates splashEffect at the collider's position, rotated -90 on X. It then scales the particle system's startSpeed by v over normalisedVelocity. The Instantiate result goes through "as GameObject". If splashEffect is declared as a GameObject, which is likely but still needs a look, the generic Instantiate overload already returns a GameObject. The cast then does nothing, and an "as" cast could only hide a mismatch as null instead of a compile error.

I'm dropping the cast rather than switching to an explicit cast or calling Instantiate on a Component. The generic overload keeps the type checked at compile time. Everything else stays the same: position, rotation, comment and the startSpeed scaling. The same edit belongs in AmbientController for the rain prefab and in ObjectBreakOnHit for the explode effect. A test only needs to confirm the project compiles and that entering water still spawns a splash whose speed scales with entry velocity.